In the face-grouping code, the local variable holding `planeOuter.mBrep` is named `breppPlaneOuterClone`. The name has a typo, and it says the value is a clone when it is the same Brep reference. Give it a name that says what it actually holds, so readers aren't misled.

The variable is assigned straight from `planeOuter.mBrep` with no duplication. The comment above it explains that it is the brep built when the face was grouped, and that holes added later do not change it. Inside the backwards loop over `orderedOP`, the variable is only used to measure `ClosestPoint(pt).DistanceTo(pt)` for each point of `planeOuterNext.mPolyline`, compared against `deviation`. Calling it a "Clone" suggests a defensive copy, and a reader might wrongly think changes to it are isolated from `planeOuter`. The doubled "p" is a plain typo.

I could make it a real clone to match the name. Nothing here modifies it, though, so a copy would only cost memory; renaming to `planeOuterBrep` is the honest fix. Behaviour stays exactly the same: the same object, the same distance checks, the same `allInside` result. The only other reference is the `ClosestPoint` call, and it needs updating too. No new test is needed. Existing grouping tests should pass unchanged.